The DWG/DXF reading code converts ODA geometry (points, vectors, normals) into Eyeshot coordinates through a set of small helpers whose names vary from file to file. One operation is spelled OdPointToArray in the polyline and text readers, TransformPoint in the basic-entity reader and ToPointCoords in the surface reader. A helper that returns a plain 3D vector is called TransformVectorFrom3dTo2d. These names make the code hard to read and to review. One consistent, descriptive naming across all translator files is wanted, with the imported geometry left exactly as it is today.

The readers for text, attributes, 2D and 3D polylines, lightweight polylines, polyface meshes and faces all follow the same pattern. They take an ODA normal, build an OCS plane with CreateOcsPlane and turn OdGePoint3d or OdGePoint2d values into double arrays or Point3D. In this file the helpers are OdVectorToP3D, OdPointToArray and OdPointToPoint3D, and every plane-local coordinate passes through CleanValue before pl.PointAt. The basic-entity reader does the same work with TransformPoint and TransformVectorFrom3dTo2d. The surface reader uses ToVector3D and ToPointCoords. Three names for "point to coordinate array" is the core of the problem, and TransformVectorFrom3dTo2d is misleading, because its result feeds CreateOcsPlane and new Vector3D as a full 3D normal.

I want one family of names that says what goes in and what comes out. ToCoordinates3d is for a point to a double array, VectorToCoordinates for a vector to an array, ToPoint3D for a point to a Point3D, and VectorToVector3D for a vector to a Vector3D. ToPoint3D already exists in the surface reader (cone.baseCenter, cyl.origin), so OdPointToPoint3D can fold into it rather than add another synonym. The old ToVector3D gets the Vector prefix so the vector helpers read alike. CleanValue becomes ClampCoordinate, which I think better describes a per-coordinate sanitizing step before PointAt. That needs checking against its body before I commit to the word "clamp".

I could keep the old names as thin forwarding wrappers and migrate gradually. But the helpers live in the shared translator code, and leaving aliases means the inconsistency survives indefinitely. A full rename at every call site is mechanical, and the compiler catches any missed call, so I rename outright. Each renamed helper must keep its current body, because extrusion directions, arc centers and text alignment points all depend on it bit for bit.

There are a few edge cases. In ConvertBulgedCurve the ToCoordinates3d replacement is called with both OdGePoint2d and OdGePoint3d arguments and the result goes into new Point2D, so an overload for 2D points must exist under the new name, just as one does for OdPointToArray today. For a 2D point it has to return an array that Point2D accepts. The branches that build Point3D directly from an array, such as polyface vertices, face vertices and 3D polyline vertices, rely on the 3D overload returning three entries. The text reader wraps the alignment-point array in a Point3D while the attribute reader keeps the double array from the switch, so that shape must not change either.

The helper definitions in the shared part of the reader have to be renamed, along with every other translator file that calls them: the basic-entity reader, the surface reader and probably the dimension and hatch readers, which still need a look. In the writer, GetRadialDimPoints is also being widened from RadialDim to Dimension and reads e.Value instead of e.Distance, probably so diametric dimensions can share it. I need to confirm that Value matches what Distance returned for radial dimensions, or the chord point will shift.

A test should import a drawing with rotated and justified text, attributes, bulged and straight 2D polylines with elevation and thickness, lightweight polylines, polyface meshes and 3D faces. It should compare entity geometry with the output from before the rename: vertices, arc centers and radii, plane normals and extrusion vectors. A round trip of radial and diametric dimensions through the writer should pin the chord and text positions.